The XML doc comments on the two RenameAssemblyTypeForxy2013 methods name a parameter ("aui" in one, "aul" in the other) that does not exist. The real parameter is pTypeName. These stale names produce documentation warnings and mislead anyone reading the generated docs. The comments should match the actual signature.

Both RenameAssemblyTypeForxy2013 methods take a single string parameter, pTypeName. Their summaries say they rename a type name to follow the move from version 3 to version 4. Each has a param tag with a name that matches nothing, "aui" in one and "aul" in the other, where these names come from is unclear. The compiler probably flags these as unknown parameter references, and IntelliSense shows no description for pTypeName. The fix is to point each param tag at pTypeName. I am leaving the tag text empty for now because the goal is to make the names correct, not to rewrite the documentation.

The LCA serialization constructors have the same kind of mismatch, with tags like "aop"/"aoq" where the parameters are info and context, so I am fixing those in the same pass. This changes only comments and does not affect behaviour. The only check worth making is that a build with XML documentation enabled no longer reports unmatched param names for these members.